Applying displacement presets to volume nodes crashes with a null reference whenever the current stage has no displacement data of its own. In that case the preset from the previous stage should govern the check, so stages without their own data keep working.

Right now the branch that handles volume nodes reads curdd.Displacement.Preset to decide whether to skip Free and Custom presets. That decides whether the first geometry of the next family, from GetNextFamilyGeometry(true, true), is used to collect volume node ids. When curdd is null, the dereference throws before anything is applied. The surrounding code also has prevdd, which probably holds the data carried over from an earlier stage. The natural fix is to take curdd if it exists and fall back to prevdd otherwise, then run the same Free/Custom test on whichever one is chosen.

I'm only changing what the preset check reads. The body that calls GetNodesInVolume stays the same. If both curdd and prevdd are null, this still throws. I should check whether that case can really happen before adding another guard. A test should run a stage with curdd null and prevdd set to a non-Free, non-Custom preset and expect volume nodes to be processed. It should also use a prevdd with a Free preset and expect them to be skipped.